The note counter in the note reader goes up every time a note is read, even when the player has already collected it. Opening the same note twice, or reading notes again after reloading, pushes notesCollected past the real number of distinct notes. Anything that shows that count or depends on it then reports wrong progress. Each note from 1 to 29 should add to the count only the first time it is collected. Reading it again should still work but should leave the count, and the stored collected flag, as they are.

In the switch over the note number, each case from 1 through 29 does the same three things. It sets the matching noteNCollected flag to true, writes DECENT_NOTE_N = 1 to PlayerPrefs, and increments notesCollected. Nothing checks whether the flag was already true, so every read of a note counts as a new collection. The flag and the PlayerPrefs write are idempotent and do no harm when repeated, but the increment is not, and that is where the overcount comes from.

The fix is a guard at the top of each case that breaks out when that note's flag is already set. Then the flag, the PlayerPrefs key and the counter are touched only on the first collection. Probably the flags are also loaded from PlayerPrefs at startup, and if so this covers notes collected in an earlier session too. I still need to check that loading path. If the flags are not restored but notesCollected is, or the other way round, the guard only prevents duplicates within one session.

The repetition across 29 cases suggests replacing the separate booleans with an array or a set and writing one block indexed by the note number. That would be neater, but it means changing the field declarations and whatever else reads note1Collected through note29Collected, possibly serialized inspector fields and the code that restores them. I want a narrow behavioural fix, so I am adding the same one-line early break to each existing case and leaving the structure as it is. The result is easy to read against the current code, and the per-case pattern stays consistent.

I also need to check what runs after the switch. A break inside a case only leaves the switch, not the method. Any display of the note text, UI refresh or sound after the switch still happens on a repeat read, which is what I want, because re-reading a note should still show it. If something after the switch assumes a new note was just collected, such as a "new note" popup, it would still fire. That needs a look, but it is separate from the counter bug.

There is another case above case 1, probably case 0 or a special note, which ends in its own logic and a break. I am not changing that one, because it does not follow the collect-and-count pattern. I should also make sure the hunk covers all 29 numbered cases and that no case past 29 exists without the guard. If more notes are added later, each one needs the same check.

A test should read note N twice and assert that notesCollected went up by exactly one and that DECENT_NOTE_N is 1. It should read several different notes and check that the count equals the number of distinct ones. For persistence, it should set a flag as already collected, read that note, and confirm the count is unchanged. A spot check on a low number, a middle number and 29 would catch a case where the wrong flag was used in the guard, the easiest mistake to make when editing this many near-identical blocks.